Several application-requirement classes in the connectivity evaluator look up the ArcFM access endpoint by typing the literal "Access" inline, so a change to that resource name would have to be found and fixed by hand in every class. The service-bus probing code is also hard to read because of names like serviceBusConnStrRaw, sbUrlStr and start, which don't say what they hold. The goal is for every class to refer to the access resource the same way and for the variables to describe their contents, with no change in what the evaluator checks or reports.

Right now the ServiceDetails getter builds its single "ArcFM Services (...)" entry from RequiredServiceResource("Access").Url. The same literal is repeated in the sibling requirement classes. Each copy can drift on its own, and a typo would only show up at runtime when RequiredServiceResource fails to find the resource. So I'll switch every copy to the shared name ServiceResourceNames.Web.Access. Before I do that, I need to confirm it resolves to exactly "Access", because the lookup must return the same resource as before. I'm using the named constant instead of a file-local string constant because the other classes are being updated the same way, and a per-file constant would only move the duplication around.

In the initialization method, the names get in the way. auth0 holds the Uri parsed from TenantInfo.Auth0Domain, and as far as I can tell it isn't used afterwards in this method, so I'll call it tenantAuthUri to match the sibling class. serviceBusConnStrRaw becomes connection and serviceBusConnStr becomes connectionString, matching the class that already uses those names. The important rename is start. It holds the IndexOf(";") result, which marks where the endpoint text ends, so endpointEndIndex is accurate and start is misleading. sbUrlStr becomes serverPath and sbUrl becomes serviceBusUri.

The behaviour has to stay exactly as it is. The condition stays connection?.Value?.FirstOrDefault()?.FirstOrDefault() != null. The extraction still takes Substring(11, endpointEndIndex - 11) and puts "https" in front. When there is no ';', IndexOf returns -1, Substring throws, and the surrounding catch handles it. The nearby comments also say OtherServices is assigned only on the success path and stays null after a failure even though _otherServices may already hold entries. I'm not changing any of that here. The comments that talk about "index 11" and the missing ';' should still read correctly after the renames, and I'll check that they do.

The same replacement and renames go into the other requirement classes so they all match. In DHFC, _client and its constructor parameter become _serviceClients and serviceClients. Because it's an [ImportingConstructor], renaming the parameter has no effect on MEF resolution, which matches by type. A test should confirm that ServiceDetails still returns the URL of the "Access" resource. It should also give a connection string of a known shape and confirm the resulting service-bus Uri is unchanged, and confirm that a string with no ';' still goes down the same failure path as today.